The claims checks for API queries and for uploading without a label refer to general claim types under names the claim type enum does not define, so this code does not build and neither check can run. Both checks should work against the real claim types, including a proper upload-without-label claim, so users holding those claims on a workflow get the access they were granted.

Right now the label check in ClaimsGroup asks whether any entry in AllowedWorkflows, either the catch-all Id -1 or the one matching workflowId, has ClaimTypesGeneral.UPLOADWITHOUTLABEL in AllowedGeneral. CanApiQuery looks for Permissions.AccessAll or ClaimTypesGeneral.APIQUERY on any workflow. The enum uses PascalCase: it defines ApiQuery = 31 and, as far as I can tell, no upload-without-label member. Because C# is case-sensitive, those uppercase references fail to resolve. I could add uppercase aliases to the enum, but that would leave two naming styles side by side. Instead I will reference ApiQuery and add an UploadWithoutLabel member, giving it 101 so it stays clear of the existing 30–33 range.

The integer value matters because AllowedGeneral holds plain ints, so 101 has to match whatever the claim store persists. That still needs a look. The code also depends on Permissions.AccessAll (-1) and on WorkflowClaims, with its Id, AllowedModules and AllowedGeneral, both of which must exist alongside this file. Tests should cover several cases. CanApiQuery should be true when any workflow holds 31 or -1, and false otherwise. The label bypass should hold for an Id -1 entry or a matching workflow, and not for an entry on a different workflow.